In the main window several controls look live but do nothing. Clicking "Catenary groups", "Catenary SUPER groups", or the severe, warning and acceptable entries in the menu has no effect. Double-clicking the status strip does nothing. The blink timer is enabled with an 800 ms interval, yet nothing on screen ever blinks. Each of these should do its job when clicked, double-clicked or ticked. At the moment the menu and status bar promise features the user cannot reach, and whatever should flash to draw the player's attention stays still.

In the `Main` form's `InitializeComponent`, these controls are fully set up, the menu items each with a name, a null `BackgroundImage` and a null `ShortcutKeyDisplayString`, but none of them has an event subscription. `catenaryGroupsToolStripMenuItem`, `catenarySUPERGroupsToolStripMenuItem`, `severeToolStripMenuItem`, `warningToolStripMenuItem` and `acceptableToolStripMenuItem` have no `Click`, `statusStrip` has no `DoubleClick`, and `blinkTimer` has no `Tick`. The timer is already `Enabled = true` with `Interval = 800`, so it fires from the moment the form is built, but nobody listens to it. The controls exist and the wiring is missing, which is why they appear dead.

I am wiring each one inside `InitializeComponent`, in the same `+= new System.EventHandler(...)` form the designer uses, next to the control's other properties. I could subscribe in the form's constructor or in the load code instead, but then the handlers would not show in the designer's event list. They could also be lost or doubled the next time the designer regenerates the file. Keeping them where the designer expects them keeps the file consistent with how the other events are attached.

The handler names I reference must exist in the form's code-behind with the `(object, EventArgs)` signature, otherwise the form will not compile. These are `catenaryGroupsToolStripMenuItem_Click`, `catenarySUPERGroupsToolStripMenuItem_Click`, `severeToolStripMenuItem_Click`, `warningToolStripMenuItem_Click`, `acceptableToolStripMenuItem_Click`, `statusStrip_DoubleClick` and `blinkTimer_Tick`. I still need to check that each one is present and does what the menu label suggests.

The blink timer needs the most care. Because it is enabled at construction, `blinkTimer_Tick` will run before any simulation is loaded and possibly while loading is in progress. It has to tolerate missing state rather than throw on every tick. Likewise, the catenary-group menu handlers should probably do nothing useful, rather than fail, if no simulation is loaded yet.

A test should pin down four things. Raising `Click` on each of the five menu items reaches its handler. A `DoubleClick` on the status strip is handled. Ticks of `blinkTimer` actually toggle whatever blinks. A tick that arrives before a simulation exists does not raise an exception.